The static class holding the Win32 device-broadcast definitions is named `Dpt`. That is a misspelling of the Windows `dbt` header it mirrors, which the class's own comment links to. The name makes the interop code harder to read and to search against the Windows documentation. Every use should refer to the correctly spelled name, with no change in behaviour.

The class holds the `DEV_BROADCAST_HDR` and `DEV_BROADCAST_DEVICEINTERFACE` structs and the `DBT_DEVTYP_DEVICEINTERFACE` constant. It is declared as `Dpt`, while its comment points to the Win32 dbt API. The callers use these definitions in two places: the window-message handler reads the header from `lParam`, checks the device type, and then reads the full device-interface struct, and `RegisterForDeviceNotifications` fills in a device-interface struct before registering. I rename the class itself to `Dbt` and do not add an alias or a forwarding class. It is `internal static`, so no outside assembly can depend on the old name, and keeping both names would only carry the typo along.

The rename has to reach every `Win32.Dpt.` reference, or the build breaks. That includes the struct types and the constant in both the message handler and the registration routine. I still need to search the project for any other uses. Struct layouts and constant values stay as they are, so marshalling and the device-type comparison behave the same. A clean compile is the main check. An existing arrival/removal notification test, if there is one, should pass without changes.